The mesh tests only ever start gateways whose ids are lowercase ("gwa-…", "gwb-…"), so nothing checks how two gateways pair up when their ids differ only in letter case. Ordinal order puts uppercase letters ahead of lowercase, so "gwB" sorts before "gwa", and a gateway whose id is "gwB-…" ends up having to wake a peer that is not running yet. I want a test showing that such a pair still forms exactly one inter-gateway link on each side. Gateway ids can be mixed-case in real deployments, so the mesh must not depend on lowercase-only naming.

The test helper StartMeshAsync builds two gateways from the string "ab". Each host id is "gw" plus a letter plus "-" plus the suffix, and each gateway is given its peer's id by indexing the reversed string "ba". Index 1 starts before index 0. The doc comment says b starts first and dials the lower id, a, which is not up yet, and that a then wakes b. Because both letters are hardcoded, every mesh test runs with two lowercase ids in the same fixed order, so the case-sensitive ordering path never gets exercised.

I want one more scenario where the letter at index 1 is uppercase. Index 1 still starts first, but now its id sorts lower ordinally ("gwB" before "gwa", since 'B' comes before 'a'), so the roles flip. B must wake a, and a, once up, dials B. If the id comparison, or the wake or dial decision it drives, is case-insensitive or inconsistent between the two sides, the pair could end up with no link or with duplicate links. That is exactly what the new test should expose.

The smallest change is to pass the letters into the helper instead of copying it. I'll add a parameter defaulting to "ab", use letters[i] for the host id, and use letters[1 - i] for the peer id in place of the "ba" string. With the default, existing callers keep the same ids as now. Start order, URLs and inter-gateway options stay the same. I'll also extend the doc comment to say the letters name a and b. Writing a separate helper would duplicate the URL and option setup for no gain.

The new fact calls StartMeshAsync with suffix "c" and letters "aB", so its ids don't collide with other tests' hosts or inter-gateway instances. It then waits until both A.InterGateway.Connections and B.InterGateway.Connections have exactly one entry, and disposes both gateways in a finally block like the neighbouring tests. Requiring exactly one connection on each side pins down both halves of the behaviour: B managed to wake a peer that was down when it started, and the two did not end up with two links.